After a reset, FR700Configuration leaves RotationSpeed and MeasurementDelaySeconds untouched, so a fresh instance holds 0 for both. A rotation speed of 0 is not a usable starting point. The defaults should match the Frictiometer's own starting speed of 60, with no measurement delay.

ResetToDefault in FR700Configuration sets fields like ContinuousTimeThresholdSeconds, StopEvent and AcceptedMeasurementTolerance. It never touches RotationSpeed or MeasurementDelaySeconds, and its doc comment says outright that both stay 0 until assigned. So a default configuration asks for a rotation speed of 0. I'll set RotationSpeed to 60, the speed the device starts at, and MeasurementDelaySeconds to 0 in ResetToDefault. I'll also update the comment so it stops describing the old gap. I'm not putting these defaults in field initializers, because ResetToDefault is where the other defaults already live. A reset on an existing instance also has to restore them.

The test should start from non-default values, for example speed 120 and a 10-second delay, then call ResetToDefault. It should check that RotationSpeed is back at 60 and that UseMeasurementDelay is false. UseMeasurementDelay is probably derived from MeasurementDelaySeconds being nonzero, so I'll confirm that before leaning on it. The test file needs the ProbeConfigurations namespace import.